The grid save and delete code of the Laos lottery form appears to use names for the bet kinds and the row-key time format that are declared nowhere, so the form probably does not build. These values need defining so that edited bets save with consistent kinds and keys.

The handler that checks the top row (r1) of an edited range probably builds each saved row from two things. The first is a kind taken from the section Label1 shows: three-digit top, bottom, tod or group. The second is a NUM_TIME key that starts with a time stamp and is held in column 6. Nothing in this partial class seems to supply those names. I will declare them as private constants on FrmLottoSP4_LAOS: TYPE_3_TOP, TYPE_3_BOT, TYPE_3_TOD and TYPE_3_GROUP with their Thai labels, and DATE_FORMAT_SAVE as "yyyy-MM-dd HH:mm:ss". Constants fit better than literals scattered through the handler, because every partial file of the class can see them and the strings stay in one place.

Other partial files of this class are gaining their own constants at the same time, so I need to make sure no name is declared twice across them. The kind strings must match exactly what is already stored and read back, or old rows will no longer map to their section. The format uses HH, so times are 24-hour and keys sort by time. A test should save a row in each section and check two things: that the stored kind equals the matching label, and that the key begins with a stamp in this format and can be parsed back.